Mobs still cannot see the player. BetterAI reacts to sounds, but nothing lets a mob notice a player standing in front of it and start attacking. Mobs should see within a range of 10 and a view cone that widens from 30 to 90 degrees as their aggression rises from 0 to 10. Walls block the view, and crouching or invisibility shortens the range. Close up, mobs should also notice the player regardless of facing, and clickers should see only through their clicks. This behaviour needs tests so it stays correct as the AI grows.

Today BetterAI has hearing, built in Awake as an AgressionLevelSList, plus clicker and blind controllers. Its State only moves to Attacking through other paths. There is no sight at all, so a silent player in plain view is ignored. I am giving BetterAI a vision controller that is initialised in Start. Each Update asks it whether the player is visible. On the first sighting, Update switches State to Attacking and tells the controller so, which probably lets it record where the target was and where the mob stood. The tests then check that through Blind.TargetPosition and Blind.SeenFrom.

Most of the work in AITests is the scene setup. Vision reads the player's data for the invisibility multiplier, so the Player helper must also assign GameClient.player, or the checks would hit a null. The old Wall helper dropped a bare collider at a point and returned nothing. That is not enough now. A wall has to sit on layer 11, which the sight check treats as something to look through for the player. It needs a real size, 4 by 10 by 1, so a ray from mob to player actually hits it. It also has to be returned so a test can deactivate it and watch the mob attack once the view clears. A small Mob helper spawns a BetterAI, turns it with LookAt and runs one frame so Start has initialised vision before any assertion.

The first test walks through the failing conditions one at a time. A mob 12 away and facing the player is out of range. A mob 8 away facing away is out of the cone. Facing the player with a wall between them is blocked. With the wall deactivated, the mob attacks and records the origin as the target and its own spot at z 8 as the place it saw from. Checking each condition separately keeps one gate from hiding a broken other.

Range modifiers get their own test. A player 8 away is visible standing but not crouched. With InvisibleMult at 0.5 the player is not visible either. Moving the player to z 3.5, 4.5 from the mob, brings them back into sight. That pins the multiplied range near 5 without my asserting an exact formula beyond the stated base of 10.

Aggression is the subtle part. I place the player 45 degrees off the mob's facing at distance 5. That is outside the base 30-degree cone but inside a wider one. A heard sound worth 5 aggression points should bring CurVisionCone to 60, halfway between 30 and 90, and make the player visible. The no-cone radius follows the same rule between MinNoConeRadius 2 and MaxNoConeRadius 4. At aggression 5 it should be 3, so a mob facing away 2.5 away sees the player. After ForgetAllSounds it falls back to 2, and the player is lost. The sound is placed one unit above the mob so hearing range is not the variable under test.

Clickers differ: for them, seeing is tied to their click cycle rather than plain sight. The test checks the visibility answer in two facings. It then runs 160 frames and expects the clicker to end up attacking. I still need to confirm that 160 frames covers at least one click interval with the current clicker timing. Other tests that build a player by hand, such as the anomaly detector test, also need GameClient.player set, there because the detector test sets PlayerData.DisableDetector.